The enemy voice-line exports use the wrong casing for Godot's MP3 stream class, so the C# code doesn't refer to the real type. The heyNames1 and heyNames2 arrays, and the tests that fill them, should use the engine's actual MP3 audio stream type.

BaseEnemy exposes two exported arrays, heyNames1 and heyNames2, typed as Godot.Collections.Array of AudioStreamMp3. The Godot C# binding calls the class AudioStreamMP3 with an uppercase MP3. So the name as written probably doesn't match any engine type, and the code fails to compile. Even if something else happens to resolve it, it isn't the type that the inspector and .mp3 imports produce. The fix is to write the binding's real class name in both generic arguments. I'm keeping the element type specific to MP3 rather than widening it to AudioStream, because I want to correct the type name without changing what the export accepts.

Anywhere else that names the type has to change as well. The GruntEnemyTests case that creates a voice line and adds it to grunt.heyNames1 needs new AudioStreamMP3(). A project-wide search for the old spelling still needs doing. That test is the right guard: it has to compile and add a real MP3 stream to the array. Saved scenes that assign these exports should still load, since the engine resource class stays the same, but that's worth checking.